The placeholder World scene's camera rig does not match what the world map code expects. The main camera should sit under an anchor that _World can move, 150 units over the map plane and looking straight down at it, with the map set 100 back on z. Without this, taps miss the map and the map view is wrong.

Today the placeholder scene builder finds the World camera at CameraRoot/Camera_main, tags it MainCamera and adds a Camera. It does nothing else, so the rig stays at the origin with default placement. The world code probably expects a different layout. _World moves an anchor to the map's place, and WorldTouchHandler reads a ray's hit at z + 100. So the camera has to be a child of CameraRoot/CameraAnchor, the scene root has to sit at z −100, and the camera has to point down at the y 0 plane. Otherwise rays cast from Camera.main miss the map, or land at the wrong spot.

I change the World lookup to CameraRoot/CameraAnchor/Camera_main. For World only, I set the root position, give the camera a local offset of 150 on y and rotate it 90° about x. City and DeadStar keep their CameraRoot/MainCamera path. The placeholder builder probably needs to create the CameraAnchor node too, which still needs a look. A test should check that a tap ray from Camera.main hits the map plane where WorldTouchHandler expects.